The points-draw test only covers the case where no card is picked: it waits for the timer to pick one and checks that the coin total went up by some amount. It never taps a card, never checks which prize is paid, and moves the flow forward by raising PlayEnd by hand. That means a wrong payout or a missing prize label on the card can pass unnoticed. The test should pick a specific card, check that the card shows the right prize and that exactly that prize is paid, and still check that the seat shows the new purse and that Continue closes the window.

Today the test opens PointsDrawFlopWindow, stores Me.Coin, and waits for PointsDrawCaught[Me.Uin] to drop to 0. It then asserts only that Me.Coin > coin, so any positive amount passes. Because the picked card's animation art isn't shipped, it fakes the end of play by sending Event_PointsDraw.PlayEnd through QWLib.EventSystem before it taps BtnContinue. That proves almost nothing about which card was chosen or what it paid.

I want the test to tap window/Cards/Card2, the third card, as a real player would. Then I can work out the expected prize from server state, Game.Server.State.Rewards[st.PointsDrawGears[0].rewards[2]].coin. This probably assumes the card index lines up with the reward index, which I still need to check in the window code. With that value I can assert exact equality, coin + prize == Me.Coin, instead of just "went up", and wait for Card2/Prize/UnitPrice to show that number. I look up flop before the tap now, because I need it for tapping and for reading the label.

I'd rather not keep sending PlayEnd by hand. Instead I wait for window/BtnContinue to become active, which tests the real end-of-play path. If the animation never ends without its art, that wait will fail, and that is a true failure worth seeing. The seat purse check and the final close check stay as they are. Every wait keeps a timeout so a hang shows up as a clear message.